Flying past a wave of enemy robots at a gate is currently scored as destroying robots. It bumps the destroyed-robot total, tries to submit to a robot leaderboard that does not exist (which logs an error), and ends a robot section. Passing a wave should do one thing only: once the last robot is passed, unlock the next stage.

Right now `EnemyRobotPassed` calls `GameController.Instance.EnemyRobotDestroyed()` for every robot in the wave. When the count runs out, `OnLastEnemyRobotDestroyed` unlocks the stage and also calls `EnemyRobotSectionEnded`. These robots are not destroyed, only flown past, so counting them as kills is wrong. The kill path probably leads to the leaderboard submission, which fails with "Unknown leaderboard: total_robots_leaderboard". I'll remove both GameController calls and keep the decrement-and-unlock logic exactly as it is.

I could keep the count and guard the leaderboard submission instead, but that would still mix passed robots into the destroyed total. What `EnemyRobotSectionEnded` did beyond this still needs a look. If the clock stops when the wave arrives and depended on that call to restart, the timer could stay frozen. The wave test should check that the stage unlocks after the last robot, that elapsed time moves again afterwards, and that no errors are logged. It should no longer check for a destroyed count of 3.